Several wizard control fields have names that don't match what they do. The filter text boxes are called start date, end date and size limit, but they hold the sender, recipient and subject filter text. The "No password" checkbox is called overwrite, and the buttons are named login and add-mapping. Code comments have to explain the mismatch, and that invites mistakes. The names should describe each control's real purpose.

The field declarations drive everything else. startDateTextBox, endDateTextBox and sizeLimitTextBox sit beside chkSenderFilter, chkRecipientFilter and chkSubjectFilter. The matching code reads sizeLimitTextBox.Text as the subject filter and endDateTextBox.Text as the recipient filter, and a comment has to say so. overwriteCheckBox carries the text "No password". loginButton's caption is set to resource strings in the mode and checkbox handlers, which comments call the login button. addMappingButton is the one that gets disabled before a run. Probably startDateTextBox holds the sender filter, since it lines up with the other two. That needs a look at its layout and whichever code reads it.

This is a pure rename, with no change in behaviour. I'm renaming the fields themselves rather than adding more comments, because the comments are only there to cover for the names. Every reference has to follow. That means the control construction and the Controls.AddRange list, the visibility toggles, the caption updates and the subject and recipient matching, and I'll fix the comments that mention the old names too. The other files also need a check for stray uses. The compiler will catch any I miss, so a clean build is the main check. A quick manual pass should confirm the filters still read the right boxes.